In the main menu the card carousel does not move. Calling MoveToRight or MoveToLeft on a card group does nothing, so the cards never shift between slots. Each group should animate into its neighbouring slot in the chosen direction, including groups currently parked in a spare slot.

Right now MoveToRight and MoveToLeft have empty bodies, so the carousel buttons have no effect. The class already has per-slot coroutines and handles for them: left, middle, right, spareLeft and spareRight for one direction, and the "2" variants for the other, held in leftCo, middleCo and the rest. What is missing is the dispatch. I read which slot the group is in from cardProperty[0]'s flags and start the matching coroutine for that slot. I keep the handle in the slot's field so the existing code can probably stop it later. For MoveToLeft the mapping is not one-to-one by name: middle starts spareLeft2, left starts spareRight2, spareLeft starts right2, spareRight starts middle2, and right starts left2. I need to check that mapping against what each coroutine does to the flags.

There is one catch. A group sitting in a spare slot is inactive, and Unity will not start a coroutine on an inactive object. So I activate the gameObject before dispatching, rather than leaving it to the caller. A test should pin down that pressing either direction shifts every one of the five groups by one slot. It should also show that a spare group becomes active and moves.